The client no longer builds against the current MudBlazor release. The single-select dialog still uses the old non-generic list and list item components and their old parameter names. It should render and work exactly as before under the new library version.

SingleSelectDialog<T> builds a MudList by hand. It sets Clickable to true and opens a non-generic MudListItem for each row in Data. Each item gets an Avatar from GetIcon and a Value that is the string form of the ValueField property. The new MudBlazor makes MudList and MudListItem generic over the value type. Clickable is gone, and the icon parameter is now called Icon. Parameters in a RenderTreeBuilder are matched by name only at runtime, so a stale name like Avatar probably throws when the dialog renders instead of failing the build.

Value is always a string here, so I close both components over string rather than over T. I drop the Clickable attribute and leave sequence number 6 unused. The click handler still decides the result, as before, and a null icon still means no icon. The fuel dialog and other components get the same migration. A test should open the dialog with and without IconField set, click an item, and check that the right row is returned.